In the per-minute income timer of UIGameMain, the locals holding each building's per-minute profit for the hotel, ground and fishing gear are named as though they were times, with misspellings like "hoteItime" and "goroundTime". This misleads anyone reading the income logic. The names should say what the values are, profits, and behavior must not change.

The "min_income" timer fires every 60 seconds. For each of three buildings it reads a per-minute profit from DataMgr.Ins.UserData, using GetHotelMinPofit, GetGroundlMinPofit or GetFishingGearMinPofit. If that value is greater than zero, it adds the value to the stored income from getBuildIncome, writes the sum back with setBuildIncome, and refreshes the display through showShouyi. The comment above the timer describes the value as a profit. The locals, though, are called hoteItime, goroundTime and gearTime. "Time" is simply the wrong word, and two of the names also carry typos. A reader could easily take the value for a duration or a countdown. I'll rename the three locals to hotelProfit, groundProfit and gearProfit, keeping the same pattern for all three buildings.

The scope stays deliberately narrow. The getter names have their own misspellings ("Pofit", "Groundl"), but they are probably called elsewhere, so renaming them means checking other call sites. That belongs in a separate change. These locals live only inside the lambda, so nothing outside the timer needs to change. The `> 0` guard, the additions, and the showShouyi calls all stay exactly as they are. A test of the current behavior should check two things. First, a positive profit raises the stored income by exactly that amount; for example, 120 plus 15 gives 135. Second, a profit of zero or less leaves the stored income untouched.